In the loop that collects the distinct Lernmittel held by members, the local variable holding the BU_Besta stock record is named tmproe. The name says nothing about what it holds, so the code reads poorly. Give it a name that reflects the stock entity, with identical behaviour.

Inside the loop, when mylist has no entry whose Id equals item.buchid yet, the code fetches the first BU_Besta row whose buchid matches. It stores that row in tmproe and passes it to Mapping.MapLernmittel before adding the result to mylist. The name tmproe is unclear and gives no hint that it is a BU_Besta stock record. Since the query's source is BU_Besta, besta is the natural name and matches the entity.

This is a pure rename. The query, the FirstOrDefault call, the duplicate check and the call to MapLernmittel all stay as they are. The comment below the lookup refers to the variable by name, so its mention of tmproe must become besta as well, or it will point at nothing. The null case, where no stock row matches and null goes to MapLernmittel, is not changed here. The variable is local, so no other code needs to follow, and existing tests should pass unchanged.